The hand-written render code in LoginLayout is hard to read and maintain. The builder parameter and every nested fragment builder use opaque double-underscore names that say nothing about what they fill. Several parameter values carry casts that add noise. The dark-mode change callback is built through a long, fully qualified helper call. I want this file to read like ordinary, maintained C#, in line with the cleanup going on across the other hand-built components, with no change to what the login layout renders or how it behaves, including dark-mode toggling.

LoginLayout overrides BuildRenderTree and builds its tree by hand. The outer MudRTLProvider wraps a ChildContent fragment. That fragment holds MudThemeProvider, MudSnackbarProvider, MudPopoverProvider, MudDialogProvider, AppOverlay and MudLayout. MudLayout in turn nests an app bar with AppLogo and MudSpacer, plus a main content area with GlobalSpinner, a MudContainer and a CascadingValue of INormevexPallete named "Pallete" that renders Body. Each nested lambda takes a builder named __builder2 through __builder6. From those names alone it is hard to tell which level of the tree a line writes into. The callback for IsDarkModeChanged goes through a fully qualified EventCallback.Factory.Create<global::System.Boolean> wrapped around RuntimeHelpers.CreateInferredEventCallback. The dialog settings and the theme are passed with casts such as (bool?), (MaxWidth?), (DialogPosition?) and (MudTheme). Where this style came from is unclear, but it is what makes the file painful to edit.

My plan is to rename the outer parameter to builder. Each lambda parameter gets a name for the content it fills: providerContent, layoutContent, appBarContent, mainContent, containerContent and cascadeContent. For the dark-mode callback I'll call EventCallback.Factory.Create<bool> directly with a plain lambda that assigns IsDarkMode. That already yields an EventCallback<bool> bound to this component, so the inferred-callback helper adds nothing. It relies on EventCallback resolving through the usings the file already has for RenderFragment. I'll confirm that, since the file header isn't part of this edit.

I also want to drop the casts. AddComponentParameter takes its value as an object. Boxing a nullable that holds a value produces the same boxed underlying value as boxing the plain value. So false, true, MaxWidth.ExtraSmall and DialogPosition.Center reach MudDialogProvider exactly as before. The cast of DefaultTheme to MudTheme is a reference conversion, so the same object gets passed. Blazor matches parameters by name and assigns the boxed value to the property, so the nullable-typed parameters on the dialog provider should still accept it. That assumption deserves a quick check when rendering.

I'm deliberately not touching the sequence numbers. They include out-of-order ones like 48 for MudPopoverProvider and 49 for the cascading value's Name. Renumbering them would be tempting for tidiness, but it changes how the renderer diffs frames. It belongs in a separate, deliberate change if at all. The markup whitespace strings and the order of the calls also stay exactly as they are, and so does the balance of every Open and Close call. Only identifiers and call syntax change.

The same treatment is going into sibling files: SocketDebug, EmailConfirmed and the audio-toggle component in Shared. There the builders are renamed, fully qualified types are shortened behind using directives, and in SocketDebug an injected property is renamed. In this file nothing outside BuildRenderTree needs to change, and no public surface moves, because BuildRenderTree is a protected override with its signature preserved apart from the parameter name.

A test should render LoginLayout with bUnit or an equivalent. It should assert that the markup matches what the layout produced before: the snackbar, popover and dialog providers are present, and AppLogo receives IsDarkMode. It should also confirm that the dialog provider gets FullWidth false, MaxWidth ExtraSmall, CloseButton true, BackdropClick false, NoHeader false, Position Center and CloseOnEscapeKey true. Another test should raise IsDarkModeChanged on the theme provider with true and verify that IsDarkMode updates and the logo re-renders. Body should appear inside the cascading value, with CurrentPallete cascaded under the name "Pallete".